The league event scene shows no rewards and does not list the league's boosted units. Both reward rows are always empty, and nothing in the scene shows which units are boosted. The scene setup that builds the test scenes also gives the event scene nothing to place boosted units into. The battle log and the rankings have no rows to fill, and a game's result has no star or skull mark. The event screen should show the player's league rewards and boosted units, and the battle log and ranking rows should exist, so that these screens can be exercised.

At present, EventSceneController passes two empty reward lists to setupEventWindow. A comment there says the config has no reward lists. The controller is gaining per-league reward tables and a loop that creates a BoostedUnitItem for each entry in league.boostedUnits. That loop needs a boostedUnitPrefab and a boostedUnitsHolder. The scene-building class I am editing builds the event scene with only an infoView, so without new wiring both fields stay null. The controller checks for a null prefab, so the list would silently stay empty. I want the scene builder to provide a real prefab and a holder under the canvas.

I follow the pattern the file already uses. Prefabs are registered once in the prefab setup, next to the EventRewards entries, and kept in static fields. Scene methods then hand them to components. I add a static boostedUnitPrefab and create it with Prefab("BoostedUnitItem") plus the component. The controller sets item.unitName.text, so the BoostedUnitItem component probably has to set up its own text child, or unitName will be null. That needs a look. For the battle log I add Star and Skull prefabs, each with a TextMeshProUGUI child labelled "star" or "skull", so a test can tell them apart.

In the event scene I also add a Battlelog parent with three BattlelogHelper rows, each given the star and skull prefabs. I add a Rankings parent with one RankRowHelper. These are the rows that BattlelogHelper.setupItem and RankRowHelper.updateInfo fill. A test should check that a league with boosted units produces one item per unit, named by the localization key "unit_name_" plus the tile. It should also check that leagues outside the reward table's bounds give empty rows.